The background upgrade countdown loses progress if the player quits mid-countdown, because the remaining time isn't kept between sessions. The label also misreads at exactly one day, showing 00:00:00 instead of a day count. The remaining time should survive quitting, and the label should switch to the day format whenever at least a full day remains.

Each tick decrements Timer and rebuilds TimerLabel, but it never writes Timer to PlayerPrefs. Whatever storage happens elsewhere, it probably doesn't capture the latest value when the app quits, so the player gets back more time or less time than they should. I'll store Timer under the "Timer" key right after the decrement on every tick. That costs little and doesn't depend on a quit or pause callback actually firing. Whatever reads that key on startup still needs a look to confirm it uses the same key.

The label's day check is Timer > 86400, which is off by one. At exactly 86400 seconds the TimeSpan has Days = 1 and Hours = 0, so the hours-only format prints 00:00:00. Testing Days > 0 on the same TimeSpan that feeds the label keeps the branch consistent with what gets shown. I'll apply this to both the tick path (PausedTimer) and the path that adds 43200 seconds (TimeTimer). A test should check the text at 86400 and 86399 seconds, and that the value stored under "Timer" matches Timer after each tick.